The hot cashier screen does not load the operators set up as default counter service operators, and the operator column does not show operator names for its codes. It should list the configured operators by name, so cashiers can see who is assigned.

When the form builds m_dtData, it asks clsDbConfig.GetDataTableLikeSort to match "DefaultCounterServiceOperator%" against fldConfigValue. The @fldConfigKey parameter and the pattern both show that the prefix belongs to the config key, not the value. As written, the query matches the wrong column and probably returns nothing, so no operators reach the grid. The fix is to pass fldConfigKey as the column name. I still need to check that GetDataTableLikeSort uses that argument as the LIKE column and not only as a sort. If it is only the sort, the fix belongs elsewhere.

The second fault is in the value list. The OperatorCode column is Int32, but m_vlOperators gets dr.fldOperatorCode as-is. That field is probably not an Int32, so the value list never matches the cell values and shows raw codes instead of names. Wrapping the code in CInt makes the item values the same type as the column. A non-numeric operator code would make CInt throw, so I need to check how that field is stored. A test should confirm that config rows keyed with the prefix become grid rows and that each row shows its operator's name.